The host's command-line helpers break on ordinary mistakes. If I ask to describe or mark a type name that the active project does not have, the tool stops with an exception instead of saying plainly that there is no such implementation data type. Exporting with an empty file name fails inside path resolution before the export program ever sees the name, so its own check for a missing file name cannot be exercised. I want both cases reported cleanly, and the empty name passed through untouched, so that the program's own handling can be tried and seen from the host.

At present, DataType looks up the implementation data type by ShortName in the active project and throws an ArgumentException when none matches. Describe and Mark call it inline, so a typo in the type name ends in an unhandled exception and a stack trace. Export always runs the file name through Path.GetFullPath. An empty string makes that call throw, so the export options never reach Services.ExportA2LFile, and the exporter's own validation of an empty name cannot be reached from the host at all.

For the lookup I am changing DataType to return null and print "no implementation data type {name}" itself, instead of catching the exception at each caller. The message then lives in one place, and callers only need a short pattern-match guard such as "is not { } type" before they go on. Mark has to check before it builds the hierarchy or calls MarkComponent, because DescribeDatatype should not receive null. Describe needs the same guard. The lookup result is also worth keeping in a local, so the project query runs once instead of twice. The doc comment on DataType should say that it can return null and prints a line when it does.

For export, I want an empty name to pass through as is and any other name to be made absolute as before, which matches what a file dialog would give. Only a length of zero gets this special case. Whitespace-only names still go through GetFullPath, and how that behaves there probably needs a look, but it is outside what I am after. PrintFile is called afterwards with the same name, so how it handles an empty or missing file also needs checking so that the run still ends cleanly.

To test this, I would run describe and mark with an unknown type and expect the one-line message with no exception. I would also run an export with an empty name and expect the exporter's own result to be printed. The sample model in the generation tests also gains an array of structs, Inputs, whose element patterns can be described and marked from the host in the same way.